Loading a save can come back wrong, because decryption sometimes stops short of the end of the data and the rest of the buffer is left unfilled. Separately, the broken-save alert looks up its message under a key with a trailing space, so the text is probably never found. Saves should load in full, and the alert should show its proper text.

In the decrypt path, the code wraps the memory stream in a CryptoStream and calls cs.Read(dst, 0, dst.Length) just once. Stream.Read may return fewer bytes than were asked for, and CryptoStream can stop before the final block. When that happens, the tail of dst stays zeroed, and whatever parses it later sees corrupt data. The return value is ignored, so nothing notices the short read. I will read in a loop, advancing an offset by each count returned, until Read returns 0 or the buffer is full. I am not reaching for a StreamReader or a ReadToEnd-style helper, because dst is already sized and the caller expects that exact array. The loop also stops cleanly if the stream runs out early.

The alert problem is a typo. GetText is called with "BROKEN_DATA " and its trailing space, and the key should probably be "BROKEN_DATA". A test should decrypt data that spans several blocks and check that the whole plaintext matches.